Saving a vendor sale has two problems. When a component's GST status is "Including", the stored line price gets the tax shares added on top of an amount that already contains them. So 105 at 2.5 + 2.5 is saved as 110.00 instead of 105.00, and the line total no longer matches the online amount. Separately, if looking up the next bill serial fails, the user sees an error but the save still goes ahead with a stale bill and document number. Prices should stay at the tax-inclusive amount, and a failed serial lookup should stop the save.

Today the save path first works out the next bill number. It builds the per-system serial table name from System_txt, reads the highest serialno and formats something like "S1_V42". If that throws, the catch shows anay.Message and then falls through into the rest of the save. BillNo_txt and DocNo keep whatever they held before, so a sale can be written under an old or duplicated number. The SqlDataReader from that lookup is also never closed. On a shared Database.con that probably gets in the way of the commands that follow, so I still need to check how the connection is used later. I'll wrap the reader in a using so it is disposed once the read finishes. I'll also return from the catch so a failed lookup ends the save instead of continuing on stale numbers. The empty-table case stays as it is: n is 0 and the old values are kept. I'll update the comment so it no longer says a thrown lookup also just leaves n at 0.

The pricing bug is in the "Including" branch. fsgg and scss are the tax shares taken out of newamt as amount × rate / (100 + total rate), which is 2.50 each for 105. g1 then adds both back onto newamt, giving 110. That is double counting, because "Including" means newamt already holds the tax. The fix is to set g1 to newamt itself. Backing the taxes out to store a base price would be a different meaning of the column: onlamt is already price × nqtyit, and the goal is for onlprice to agree with it.

I'll leave the fsgg and scss calculations in place, since they are probably used further down when the tax columns are written. That still needs a look. Math.Round still runs on g1, so an amount of 104.5 becomes 104. That was already the case and I'm not changing it. I'll rewrite the worked examples in the comments to match: g1 = 105, stored as 105.00, and with nqtyit 6 onlprice becomes 630.00, equal to onlamt.

A test should save an "Including" component at 105 with 2.5 + 2.5 and quantity 6. It should check that newprice is 105.00 and that onlprice and onlamt are both 630.00. A second test should force the serial lookup to throw and check that no sale rows are written and the bill number is not reused.